The injection-time map screens (by MAP, by TPS, and cranking by temperature) build plain map cells. Those cells never get the injection settings, so their duty-cycle check misses the row's rotation, or the maximum rotation when rows are simplified. The screens should judge duty cycle like the cell type already does.

Today MapaCompletoMAPWithGraphViewModel derives straight from MapaLinhasRPMViewModel<OperableTempoInjecao, MAP> and takes only the map. Its cells are whatever the base creates, not TempoInjecaoMapaItemViewModel. The existing test had to build a TempoInjecaoMapaItemViewModel by hand and set ConfigInjecao itself. The real screens never do either, so RotationForDutyCicle there never follows the row or RotacaoMaxima. I don't want to repeat the wiring in each of the three injection-time maps. Instead I'll put it in a shared generic base over TCarga. That base overrides CreateItem to produce TempoInjecaoMapaItemViewModel and hands each cell the ConfiguracoesInjecao. The base constructor calls CreateItem before the settings can be stored, so the assignment has to happen in a loop after base(mapa).

For this class, that means deriving from the new base and taking ConfiguracoesInjecao in the constructor. The TPS and cranking maps get the same treatment. Their call sites then pass sfi.ConfiguracoesInjecao. A test should build the TPS view model from a map and check three things. First, the cell takes its row's rotation, and its errors track it. Second, once the rows are simplified it switches to RotacaoMaxima and follows changes to it. Third, a PWM cell in percentage mode is not flagged.